The same-file-exists prompt in the device browser still calls the older extended message-box entry point. It should use the standard popup, with the "apply to all" choice coming back from the dialog, so that one message-box API remains to maintain.

When a copy target already holds a file with the same name, and the "apply to all" flag is not set, the loop builds SBR_SameFileExist and calls WidgetEventAgent.MessageBoxPopupEx. The call passes bSameNameUseErrorOnOff by ref, so the dialog can both read it and write the checkbox state back. The other files in this change probably fold the extended variant into MessageBoxPopup. That overload takes the flag as an out parameter, so this call site has to switch to it.

Moving from ref to out means the dialog no longer reads the incoming value. Here that costs nothing: the branch only runs when bSameNameUseErrorOnOff.Value is false, so the starting state was always unchecked. The OKCANCEL option, the CTM_AllApply label and the false argument stay as they are. The skip logic after the call still reads the flag. A test should confirm that ticking "apply to all" once makes later clashes get skipped without another prompt. Other callers of MessageBoxPopupEx still need a look.